When the cash or gold value in the top data panel changes several times in quick succession, the counting animations overlap and fight over the same label. The label can flicker or end on a stale number. Each label should animate cleanly toward the newest value, with no earlier animation interfering.

Today, whenever the coin total differs from `_oldCoin`, the panel starts a fresh `ShowNumEffect` coroutine on `LabelCash` and then updates `_oldCoin`. Gold works the same way with `LabelCoin` and `_oldGold`. Nothing keeps track of the coroutine once it starts. A second change during the animation window (the time value can be 0.6f) therefore launches another coroutine while the first is still writing to the same label. Both interpolate between different start and end values, so the text jitters. Whichever finishes last wins, and that may be the older target.

I'll keep a `Coroutine` handle per label, `_coinRoutine` and `_goldRoutine`. Before starting a new effect I stop the running one, then store the new handle. Stopping everything on the component would also kill unrelated coroutines, so a handle per label is the narrow fix. A stopped animation never writes its final value. That is acceptable because the new effect starts from the old stored value and runs to the latest one, though it can jump from the partway number. A test should change cash twice quickly and check that the label settles on the second value.